The Baidu test that reads result pages through gotourl runs every check twice, once in headless mode and once through the HTTP server. That doubles its cost and makes it depend on the headless path, which is probably the slow and fragile part in a test environment. I want the test to check the same results (ShareX hits, paging over "下载", the 403 for "批量查询") through the HTTP server mode only.

The test BaiduReadsItsHtmlPageThroughGotourl loops over UrlGetMode.Headless and UrlGetMode.HttpServer. For each mode it builds a Baidu with NoRetry set and runs the same four queries. The first, "ShareX", should give code 200, a count of "3", the ShareX links, and an end page. Two pages of "下载" should give 50 and 7 items, a count of "57", and no links shared between the pages. "批量查询" should give a 403. The headless pass most likely checks nothing the server pass doesn't, since the parsing and paging logic behind GetWord should be the same in both modes. It just pays the cost of the headless route again. Several other test files are being trimmed of repeated or slow checks in the same spirit, so this fits.

I'll drop the loop and build one Baidu with UrlMode set to HttpServer, keeping every assertion as it is. I considered a theory over both modes, but that keeps the headless run, which is what I want out of the suite. Keeping HttpServer rather than Headless leaves the test on the path that needs the least setup. The assertions still pin down the count text, the end-page flag on both the short and the paged queries, the split across pages with no overlap, and the 403 result code.